Loot drop areas do nothing right now. Walking into one with the required loot does not show progress, does not accept deposits, never opens the linked room, and nothing is remembered between sessions. Every method on the component is an empty stub. We need drop areas to work end to end. They should load and save per-requirement progress, show "current/required" counts, pulse when loot arrives, and react to the player entering and leaving. When all requirements are met they should open the rooms that reference them, then either hide or reset depending on their settings.

Every method on LootDropArea is currently empty. Awake and Start do nothing, and AddLoot, SaveData, LoadData and Complete are no-ops. RoomOpenRoutine just returns default(IEnumerator), so starting it as a coroutine would hand Unity a null enumerator. The rest of the pipeline depends on this class. PlayerLootDropperToDropArea calls OnEnter and OnExit, and it registers drops whose completion callback calls AddLoot. It also reads reqLootDatas and currAmountForCheck. ReqLootVisual now expects SetData and UpdateReqLootVisual to be fed the req data. So the gap is simply that the area owns its state but never touches it.

In Awake I cache the Animator and the child ReqLootVisual. Start runs CustomInit unless customInit is set, which lets a spawner call CustomInit itself, probably after SetKey so the prefs key is right. CustomInit loads the data and then pushes it to the visual. Persistence uses PlayerPrefs under key plus each requirement's key. On load I set currAmount and mirror it into currAmountForCheck, which the dropper uses to decide how much is still needed. I derive complete per requirement, and isComplete with Array.TrueForAll. An area that is already complete with hideOnComplete set hides immediately, so reloading a save does not bring back a finished zone. An area that is complete without hideOnComplete sets isComplete, and that keeps CheckForRoomOpen from firing again.

AddLoot finds the matching requirement by loot type, bumps currAmount, recomputes complete and saves. It then updates only that requirement's visual, pulses, and checks for completion. It does not touch currAmountForCheck, because the dropper's reserve callback already advances it when a drop is scheduled. If AddLoot also advanced it, the needed-amount math would count deposits twice. A loot type with no matching requirement would make Array.Find return null. The dropper only registers drops for types in reqLootDatas, so I accept that for now.

Complete sets isComplete, invokes onComplete, and starts RoomOpenRoutine. The routine yields one frame, then walks RoomsController.instance.rooms.roomsArray and looks at each room's openerDatas. Where lootDropArea is this area, it saves the opener object's name as 1 through PlayerPrefsManager, calls OpenRoom, and asks RoomDropController to drop the room's sorted objects. The room list is the only link between areas and rooms, so scanning it avoids a second reference that could drift out of sync. I am waiting one frame before the scan on purpose, probably so the onComplete listeners settle first. After the rooms open, the area either hides or, if resetOnComplete is set, goes back to zero. ResetDatas zeroes both counters, clears complete, saves each requirement, clears isComplete and refreshes the visual, so a reusable area can be filled again.

Hide deactivates the GameObject through SetActive. The animations are a "Pulse" state and an "Entered" bool. I still need to check that the animator controllers on the prefabs define both names.

Tests should check several things. Prefs round-trip per requirement key. Completion fires exactly once and opens only the rooms whose opener references this area. A hideOnComplete area stays hidden on reload. Reset leaves currAmountForCheck at zero so the dropper can register new drops. The text should read "current/required" after each deposit.